In the accounts printout setup dialog, a failed save of the printout settings is not handled consistently across the three buttons (Clear, OK, Skip). After a concurrency conflict, a retried save that fails just leaves the dialog open with no explanation. Other save failures may still close the dialog as if the save had worked. Any failed save should tell the user the settings could not be saved and keep the dialog open so they can retry. It should never close silently or fail silently.

Today updateDetails catches ChangeConflictException, resolves every conflict with RefreshMode.KeepChanges and submits again. If that second submit throws, the exception escapes updateDetails. The comment says the button handlers swallow it, so the dialog stays open but the user gets no message. There is also a general catch after the conflict branch, and updateDetails already returns a bool. The three handlers, though, ignore that result. They call updateDetails, then closeServantFormCallBackDelegate, then Dispose. So if a failure is reported through the return value rather than an exception, the form probably closes anyway. The two paths disagree, and neither reliably both informs the user and keeps the dialog open.

I'll make the return value the single signal. The retried SubmitChanges gets its own try/catch that shows the same kind of "could not be saved" MessageBox and returns false. Each handler returns early when updateDetails returns false, before the callback or Dispose runs. I'm choosing this over letting the exception keep escaping into the handlers' catch blocks. Those blocks are shared with unrelated failures, so they are the wrong place for a save-specific message, and relying on them is what causes the silence now.

I'll update the comment to match. A test should force a conflict whose retry also fails and check three things: the message appears, no close callback fires, and the form isn't disposed. It should also check that a successful save still fires the callback with the right caption and index (0, 1 or 2) for each button.